After a sync, the modules the user has already opened (appointments, tasks, contacts and so on) keep showing their old data. Items brought in by the server sync or from the mobile device only appear after a restart or some other reload. A Google sync is worse: it changes the server's data, but the client does not pick that up until the next timed server sync. A sync that brings in items should show them at once in the pages already loaded, and a successful Google sync should be followed straight away by a server sync so its results reach this client.

Right now SyncPage only reports progress and results. The mobile handler commits mobileWork when e.Success is set. The server's StatusChanged handler reports server.LocalizedReadableState. The Google StatusChanged handler reports progress and message. None of them tells anyone that data has changed. So the modules that loaded their data when first shown go on showing what they read then. A Google sync only touches the server, and this client sees the result only when StartBackgroundSync's interval next runs.

The page shouldn't know about the other modules, so I'll give it an event, ItemsSynced. The window that builds the pages subscribes to it and calls LoadData on each page in its loaded list. Only pages that have been shown need refreshing; the others load fresh data when first opened. I raise the event through Report's callback, so it runs on the page's thread, and I document that. For the server, I raise it only when ClientState is CompleteSuccess and SyncStats.DownloadChangesApplied is above zero. A sync that applies nothing downloaded leaves the local data unchanged, and reloading every module on each interval tick would be wasteful. For the mobile device, I raise it only after CommitChanges on success. A failed sync is disposed without committing, so there is nothing to show.

For Google, I start SyncNow on a background thread, the same way the "Sync now" button does. I do that only when e.Complete is set and the message is "Done". If the Google sync ends in an error, the error message stays on screen; a server sync started then would overwrite the status label with its own progress. I need to check that "Done" really is the exact final message on success. Matching a string is brittle, but the event args offer nothing better here.

Tests should add items for the user on the server side with the new AddToUser helper. They then show some pages, come back to Sync, and sync. After that, Shows should find the new rows in the grids of pages shown earlier, without showing those pages again. A Google sync should end with the server's items visible too. They should also check that an error in the Google sync keeps its message shown.